The map and script commands in the add-on manager view model no longer line up with the rest of the view model, which has been reshaped around new staging collections, tab state and service calls. They still point at state and helpers that have since been renamed or retired. One game-lookup line is simply malformed. The map install and batch commands, script browsing, cancel, uninstall and "open Scripts folder" need to work again against the current view model and services. Picked script files should be staged the same way as dropped ones, and uninstall should go through the shared history flow.

Right now the map install commands still work against the old staging model. They take the name-match fallback from ActiveAddonName. After each item they trim CurrentStagedMaps and reset StagedMapInstall, IsReviewingMap and ReviewMapPath by hand. They toggle IsStaging and SelectedNavIndex, close IsBatchMapInstallModalOpen and notify BatchMapsTotalFee. The rest of the class now centres on StagedMaps and ActiveReviewMap, with IsInstallingMap, SelectedTabIndex, IsBatchMapModalOpen and BatchMapTotalFee. So I'm moving these commands onto those members. The selection order stays the same: checked items, then a name match, then every staged map. The name match now comes from ActiveReviewMap?.Name. After a single install I remove the item from StagedMaps and point ActiveReviewMap at the next staged map. HasMultipleStagedMaps is raised as a change notification instead of being assigned, since it is probably computed from the count now. I'm also dropping the manual reset of IsReviewingMap and ReviewMapPath, on the guess that review state now follows ActiveReviewMap. That guess needs checking.

The batch command that needs no mod name has a broken line, `var gameInfo = _gameDetectionService.SelectedInstall = GameInstallPath;`. I'll replace it with a fresh read of the selected install's folder through GetInstallInfo(SelectedInstall?.GamePath), falling back to SelectedInstall when that returns null. The null guard after it keeps its current shape. Both batch commands still clear ActiveReviewMap afterwards. They still walk StagedMaps backwards removing every selected item, failed ones included. They still dispose _batchCts in finally. That field, the StagedMapInstallName property and the OnMapInstallCompleted hook are declared in this part of the class. The hook is a partial method with no body, so the call does nothing for maps, which matches the comment that only vehicles and peds have a follow-up step.

For script browsing, the native browser and the OpenFileDialogTracker handshake have grown awkward. That code tries one result, then a second, and only checks extensions on the first. I'll use FileDialogOpener with a .dll/.cs filter and pass the chosen names to ProcessScriptDropAsync. That is now public and is the same path a drag-drop uses. The benefit is one recognition path, so a picked file and a dropped file get staged identically, including the ELS XML handling. I need to confirm which members FileDialogOpener actually exposes. Other view models set Name, Category and IsPinned in an initializer, while I'm calling SetTitle, SetFilter and GetFileNames, and ShowDialog may return a nullable bool, so I read it with GetValueOrDefault. The drop handler runs fire-and-forget, and it already returns early on a null or empty list. CancelStagedScript now clears StagedScript and HasStagedScript.

For uninstalling a script, the confirmation becomes a MessageDialog yes/no prompt with its own title. It still appears only after a game folder is found. The removal goes through _historyService.UninstallModAsync with the game path, the item id and the item, instead of the script service. On success I remove the item from InstalledScripts, which replaces InstalledHistoryItems, and reload.

The "open Scripts folder" command loses its launcher-directory fallback and the ModToolsPaths shell helper. It opens gameInfo.ScriptsPath with Process.Start and UseShellExecute, which is why System.Diagnostics joins the usings alongside App.Notifications and Bindings. I should check whether ScriptsPath can come back empty, because without the fallback that case would only surface through the catch.

Tests should pin down a few things. The three-step selection fallback should use the review map's name. A single install should advance ActiveReviewMap and raise HasMultipleStagedMaps and StagedMapsCount. After a batch, every selected map should leave StagedMaps whether it succeeded or not. The game info should fall back to SelectedInstall when the lookup fails. Cancelling a staged script should clear both members. A successful script uninstall should drop the item from InstalledScripts.